The daily TV gift in the garage does nothing today. When the day's gift is due, the TV icon should appear. Clicking it should play a rewarded ad, pay the first-day-login gift, and hide the TV, so players can actually claim this reward.

The garage scene builder creates the "TV" object inactive under mainIcons and hands it to a TiviAds component as _tiviUI. It then throws the TiviAds reference away, and nothing on the TV responds to a tap. Once TiviAds can show the TV when the stored day is older than today and has a click handler, OnClickTivi, that handler must be wired to the same TV object. So I keep the TiviAds instance, add a Button to tv, and point its onClick at tivi.OnClickTivi. I avoid the Clickable helper used for "Rate" because it probably builds a fresh object. The TV has to be the exact object TiviAds toggles.

Adding the Button while the TV is still inactive should be fine. It becomes clickable when TiviAds activates the TV. A test should open the garage with currentDay set to an earlier day and check that the TV is visible. Clicking it should pay the gift and hide the TV. On a reopen the same day, the TV should stay hidden.